The current/future debit-credit summary query is built by pasting the caller's filter lists straight into the SQL text, and it is fragile. A firm, product, zone, region, branch or exchange value containing a quote breaks the statement. Date literals come out in the machine's culture, so month names may not be ones Oracle accepts. With sub-branch or dealer restrictions turned on, the generated SQL has unclosed parentheses or a dangling "or", and the dealer restriction is never applied at all. The query should return correct rows for any filter values, locale or sub-branch setup.

Right now each list filter gets the caller's string, such as "'F1||F2'", with "||" swapped for "','". That only works if the caller has already wrapped the whole thing in single quotes and no value contains a quote of its own. The two date bounds are formatted with "dd/MMM/yyyy" under the current culture. So on a non-English machine the month abbreviation may not be one Oracle's to_date understands.

The sub-branch section is broken structurally. When the head-office list runs out, the code appends " 1=-1" and breaks, but the "And (" opened earlier is never closed. There is also a path that falls through the inner condition and appends nothing at all, which leaves a trailing "or". The dealer-code list has the same shape. On top of that, strsubbranchcode is built but never added to strselect, so the dealer restriction silently does nothing. The fallback for a user with no sub-branches emits "and branchcd='X' or ", which leaves a dangling "or" that either fails to parse or widens the predicate in ways nobody intended.

For the list filters I want bind variables, not quoting. I'll add a small helper that takes the list, a name prefix and a shared parameter collection. It adds one OracleParameter per value and returns ":prefix0, :prefix1, ...". I'll turn the "||" separator into "~" before calling it, so the helper splits on a single character. It probably also has to strip the surrounding quotes callers still send, because the test passes "'F1||F2'" and expects exactly ":pfirm0, :pfirm1". Each filter gets its own prefix (pfirm, pproduct, pzone, pregion, pbranch, pexch), so names never collide when several filters are active. I could just escape quotes and keep the splice, but that still leaves value handling depending on string assembly. The adapter already takes a command, so binding costs little. Because the parameters are named, I'll set BindByName on the select command before adding them. Otherwise ODP.NET binds by position.

For the dates, the smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the to_date text stable without restructuring the StringTable fragments around them. For the sub-branch conditions, every terminal " 1=-1" becomes " 1=-1)". I'll also add the missing else branches so each loop always closes its group. I'll drop the trailing " or " from the single-branch fallback, and append strsubbranchcode after strsubbranchho where the select is assembled.

Edge cases: an empty firm or product filter string never reaches the helper, because the firm and product calls are guarded by IsNullOrEmpty. The zone, region, branch and exchange calls are gated only by the "entire" flags, though. So the helper should cope with an empty or blank list, and I still need to check what callers pass there. The parameter list is declared once at the top of the method and filled only by the filter blocks, so it lines up with the single adapter built afterwards. The branch code in the fallback is still spliced from session state. I'm leaving that as it is for now.

The test should drive getCurrentandfuturedrcr with two head-office sub-branches (B1, B2), one dealer code (D1), the firm filter "'F1||F2'", and the dealer filter enabled. The statement is expected to hit the error path, so the test can read the logged SQL for that user. It should assert one contiguous fragment: the bound firm list, the head-office group closed with "1=-1)", and then the dealer group also closed. That one assertion covers the binding, the closed parentheses, and the dealer clause actually being included.